The document event wrapper in PerfectPMLib does not fully work. Code that uses the `_IPMDocumentEvents_Event` interface cannot subscribe to `OnIterateTreeNodeRecursive` or `OnNodeSelectChanged`. The disposal path also has no cleanup that unadvises registered sinks or releases the connection point. Subscribing through the interface should work for both events. Disposing should detach every sink and release the COM connection point.

The events region of this class already holds some members. It ends without explicit implementations of `_IPMDocumentEvents_Event.OnIterateTreeNodeRecursive` and `OnNodeSelectChanged`, so subscriptions made through the interface have nowhere to go. The class already seems to expose `add_`/`remove_` methods for these events. My plan is to implement both as explicit interface events whose accessors call `add_OnIterateTreeNodeRecursive`/`remove_...` and `add_OnNodeSelectChanged`/`remove_...`. I reuse the existing add/remove logic instead of duplicating the sink bookkeeping. The class that declares the `OnIterateTreeNodeRecursive` and `OnNodeSelectChanged` events is getting those declarations too. The grid wrapper needs the same treatment, and the ADO adapter wrapper needs the same `Finalize`.

The IDisposable region has doc text saying the cleanup runs once through the explicit call. It has no `Finalize` method. I am adding a private `Finalize` that takes the lock and checks whether `m_ConnectionPoint` is set. If it is, it calls `Unadvise` on each helper's `m_dwCookie`, then releases the connection point with `Marshal.ReleaseComObject` and clears both fields. When nothing was ever added, the null check makes it do nothing, and running it again is harmless.

Tests should subscribe and unsubscribe both events through the interface. They should also check that Dispose unadvises every cookie and releases the connection point only once.